The lose and win title tints in the arena and campaign result screens show as plain white unless someone sets them by hand in the Inspector. The defaults should give the intended orange-red and orange tones out of the box, so new instances look right without manual tweaking.

Right now LoseArenaView and LoseCampaignView both set LoseColor and WinColor with new Color(255f, 72f, 0f, 255f) and new Color(255f, 151f, 28f, 255f). Color expects components from 0 to 1, so these byte-style values are far out of range. The existing doc comment on LoseArenaView already notes that they clamp and both tints end up rendering as white. The numbers are clearly meant as 0-255 bytes. The straightforward fix is to build them as Color32 with the same byte values and let the implicit conversion to Color do the scaling. Dividing each component by 255 would also work, but it is noisier and hides the intended byte values.

The field type stays Color, so any code that reads these fields should be unaffected. I'm keeping the byte values identical and updating the summary comment to describe the new form. Existing scenes or prefabs probably already hold serialized values, and this only changes the defaults for fresh instances. A test should check that, on a new component, LoseColor and WinColor are no longer white and that their components equal the byte values divided by 255.